The inventory, equipment, chest-storage and quest code keeps wrapping values that are already strings in `.ToString()` before splitting them. It also builds a throwaway array variable right before every `string.Join`. The shop code adds redundant float casts inside a price log line. None of this changes behaviour, but it makes the pipe/comma/semicolon record handling harder to read and review in an area that is already fragile. I want this noise removed consistently across the player, NPC, quest and combat scripts. Every stored string, and everything shown to the player, must come out exactly as before.

The player code stores everything as delimited strings. Inventory and equipment are records joined by '|', each record is comma-separated, and field 6 holds ';'-separated "id:value" attributes. Throughout the Player class, in the unequip path and Use, the code takes an element of a `string[]` produced by `Split` and calls `.ToString()` on it before splitting again. Examples are `equippedItems[index]`, `items[InvIndex]`, `item[6]`, `equippedItem` and `equippedFields[6]`. Each of these is already a string, so `.ToString()` just returns the same instance. The add and remove helpers also copy a `List<string>` into a local array such as `newString`, `newString2` or `removedItem`, use it once in `string.Join`, and never touch it again.

The goal is readability, not a fix. I'm removing the redundant `.ToString()` calls and folding each one-use array into the `string.Join` call. I'm keeping `.ToArray()` rather than passing the list straight to `string.Join`. Unity projects like this one probably target a runtime profile where `string.Join(string, IEnumerable<string>)` isn't available, so the array overload is the one I can count on. Dropping `ToArray()` entirely would be the neater-looking option, but it risks a compile break on the older profile.

The same pattern appears outside Player, so I'm applying the same cleanup in the other scripts. In the shop part of NPCHandler, the buy and equipped stat splits carry `.ToString()` and the purchase removal builds `updatedItems`. In the quest reward part of NPCHandler, `myQuests[questID].ToString()` and `newQuests` appear in three near-identical blocks. QuestHandler has the same split and temporary array, and Combat has the `o[6]`, `wepData` and `wepStats` splits. In the shop's buy-price Debug.Log I'm also dropping the `(float)` casts. `player.barterSkill * 0f` is already float arithmetic if barterSkill is an integer type, and multiplying the converted price by that float yields a float either way, so the logged text should be unchanged. I should still confirm barterSkill's declared type before relying on that. Other scripts probably contain the same idiom and need a look too.

On edge cases, nothing about the parsing semantics moves. An element that is null would have thrown on `.ToString()` and will now throw on `.Split` instead; elements that come from `Split` are never null anyway. An empty equipment slot still splits into a single empty field, as the NPCHandler comment notes. Code that indexes field 6 of a short or empty record still fails exactly as it did, as the Player comment about the displaced item warns. I'm deliberately not touching ordering either. In the chest methods the record is still appended to the destination before being removed from the source, and the unequip path still removes and reinserts an empty string at the slot index.

I have to be careful to preserve every separator character and every index. '|' joins records, ',' splits records into fields, and ';' splits attributes. Each rewritten join must take the same list variable that was previously copied into the temporary array: `newStringTemp`, `newStringTemp2`, `removeItem`, `stringList`, `temp` or `itemList`. It's easy to mix up `newStringTemp` and `newStringTemp2` in the storage methods, where both appear in adjacent blocks.

A test should pin down that the serialized strings are byte-for-byte identical before and after. That means checking `playerItems`, `playerEquipped` and `storage1` through `storage3` after adding, removing, equipping, swapping, unequipping, and moving items in both directions between inventory and chests. It also means checking `questData` after completing a quest and after QuestHandler rewrites a record. Stat totals derived from the attribute splits in Use and Combat should match too, along with the shop price text.